The main file browser misbehaves in several small ways. An empty root folder or an empty page from the server is not handled, and paging can stall on the busy flag. Times show in 12-hour form with no AM/PM. Cancelling the photo picker fails. A picked photo does not reach the background upload as a real JPEG. Multipart uploads lack a proper form header. The move menu item gains an extra bullet each time. Each of these should work as a user expects: browsing keeps flowing, dates read clearly, and photo uploads send the picture.

Paging is the first knot. In the items-loading handler I call agent.App.SD.getFolders and only then set _Connectting to true. The received handler clears that flag when a page comes back. If the reply arrives at once, it lands before the flag is set, and the flag then stays true with nothing in flight. I will set _Connectting first and then make the request. In received, I also dispatch LoadItems using lastIndex, but that field can be changed by a new ItemsLoading before the dispatcher runs. So I copy it into a local before clearing the flag and pass the local to LoadItems.

Empty results break in two places. The root handler only adopts the root id when tot > 0, so an empty drive never becomes the current folder. I will accept tot >= 0. In received, the stale-page guard reads file.data[0].parent_id without checking the count, so a page requested past the last item throws. I will only compare the parent id when data has items. An empty page then adds nothing to the list and still reaches the point where _Connectting goes false, which frees the next request. A test should push an empty Directory through the folders callback while the flag is set, and assert that the flag ends false.

The size-and-date line uses "MM/dd/yyyy hh:mm:ss" for both when_taken and created_time. With hh and no AM/PM marker, a time like 15:00 reads the same as 3:00. Switching both to HH gives a 24-hour clock that cannot be read two ways. I am keeping the rest of the format as it is.

On the photo side, pick_Completed decodes e.ChosenPhoto no matter what. When the user cancels, there is probably no stream, and DecodeJpeg fails. I will only decode when TaskResult is OK. In the background upload, the code creates the file at BACKGROUND_TRANSFER_LOCATION and writes its own path into it as text. That most likely overwrites the JPEG that the transfer is meant to send, so the server gets a line of text. I will drop that write entirely rather than change where it goes, since nothing reads that text. A test should call pickImage with a small WriteableBitmap, check that a background transfer is queued as a POST, and check that the file under /shared/transfers decodes as a JPEG with the bitmap's width of 40.

The multipart builder tests item.Value is Stream but then casts with as MemoryStream. Any stream that is not a MemoryStream becomes null and fails on the first read, so I will cast to Stream to match the check. Each file part also lacks a Content-Disposition line. Without it the server probably cannot tie the bytes to a form field, so I will add one with name and filename set to the key, ahead of the Content-Type line.

Last, the method that starts a move calls getFolders for the root and puts "• " before the text of ApplicationBar.MenuItems[2] every time it runs, so repeated moves stack bullets. I will only add the prefix when the text does not already start with it. Whatever code removes the bullet still needs a look, to check that it strips exactly one.